V3122 still warns when `Contains` or `Replace` is called with a case-insensitive overload: `Contains` with a `StringComparison`, or `Replace` with a `StringComparison` or with a `bool ignoreCase` plus culture. Comparing a lowercased string with an uppercase literal is fine under those overloads, so these warnings are false positives.

Right now the switch over the invocation kind treats `InvocationForAnalyseContains` and `InvocationForAnalyseReplace` as having no comparison argument. Both go straight to `break`, so `ignoreCaseExpression` and `ordinalIgnoreCaseExpression` stay unset however many arguments are passed. Any case-insensitive argument is never seen, and the rule probably goes on to report a case mismatch even though case is ignored.

I'll give each kind its own branch and use `argumentsCount` to tell the overloads apart. For `Contains`, two arguments means the second is a `StringComparison`, so it goes into `ignoreCaseExpression`. For `Replace`, three arguments means the third is a `StringComparison`, also into `ignoreCaseExpression`. Four arguments means the third is the `bool ignoreCase`, which goes into `ordinalIgnoreCaseExpression`; I assume that variable is what the later check uses for boolean flags, but I still need to confirm that.

Tests should cover each overload with an ignore-case value and with a case-sensitive value, and the plain overloads should still warn as before.